The Windows analytics client hardcodes the relay endpoint path and the maximum number of events per batch as bare literals inside its relay validation and batching loop. The relay side has to agree on both values, and today nothing ties them together, so one side can drift silently and analytics stop working. Both sides should take these protocol values from one shared definition so they stay in step.

Right now WindowsAnalytics accepts a relay link only if it is HTTPS on the default port, on the origin host or one of its subdomains, has no query or fragment, and has an AbsolutePath equal to the literal "/api/analytics/windows". Separately, the sending loop drains the channel into a batch while events.Count is below a literal 10, then wraps those events in a WindowsAnalyticsBatch. Both numbers really describe the wire contract with the relay, not local tuning. If the server's route or its accepted batch size changes and only one side is edited, the client either rejects a valid relay, and analytics quietly stay unavailable, or posts batches the server refuses.

I want a single WindowsAnalyticsProtocol type holding Path and BatchLimit, used both here and wherever the relay defines its route and batch limit. Putting the constants as private fields in WindowsAnalytics would tidy this file but would not give the other side anything to reference, so a shared protocol type is the better fit. The comparison semantics stay exactly as they are: the exact path match and the strict less-than check, so a batch still tops out at the limit.

The other files, probably the relay endpoint and its request validation, need to switch to the same constants; I still need to check each place that repeats the path or the count. A test should assert that a relay link with the protocol path is accepted while a different path is rejected, and that draining more queued events than BatchLimit produces batches of at most BatchLimit each.